When M1 holds a ';'-separated list with fewer segments than there are fixed parameters, reading the parameters fails once it passes the last segment. Parameters beyond the list should instead get an empty value, so shorter lists load without crashing.

Right now, when item.Value read from M1 contains a ';', I split it and take segment i-1 for parameter i, so for "A;B;C" the second parameter gets "B". Nothing checks that the split produced enough segments. The comment even states the list must be at least as long as the parameter count. Any shorter list makes Split(';')[i - 1] index past the array and throw. One badly sized M1 value then breaks the whole read.

I'll keep the split semantics and bound the index. If i is within the segment count, I take values[i - 1]. Otherwise I use string.Empty. That matches the idea that a missing segment simply has no value. I'm choosing this over throwing a clearer error or reusing the last segment, because nothing suggests repetition is wanted. The no-';' path, where every parameter gets the whole of M1, stays as it is.

A test should cover three cases. First, "A;B" with three parameters, where the third gets an empty string. Second, a trailing ';', where the empty segment is returned as-is. Third, exact-length lists, which should be unchanged. I'll update the comment to match.